The unit-conversion test repeats the same three steps for every command unit it checks: set the command-unit value, click Calculate, and copy the grid rows. Each new case means pasting that block again, and the copies can drift apart. I want each case in this test to be a single readable call, with the test checking exactly what it checks today.

The test sets nudSpecification to 6. It then sets nudCommUnit to 0.001m, clicks btnCalculation, and flattens every grid row into a space-joined string in rows. It repeats those same three steps for 1.001m. Further cases follow, such as the 65537 mm at 0.003 mm one, and they probably want the same sequence. The only thing that changes between copies is the command-unit value, so I'll pull the sequence into a local function inside the test, Calculate(decimal). It captures f, grid and rows from the enclosing scope.

A local function fits better than a private helper method on the class because it needs no parameters beyond the unit and stays next to the form setup it depends on. A loop over an array of units would hide the comments between cases, including the one explaining that 1.001 * 1000 in binary lies just below 1001, and I want those comments kept. The order of operations has to stay the same: the specification is set once before the first calculation, and rows are appended in call order. The collected rows should come out identical to before, so whatever the test compares rows against later needs no change.